When a filter page is shown more than once, its radio group picks up an extra CheckedChanged handler on each appearance. A single selection change then runs the sort logic several times, and disposing the page leaves handlers attached. One subscription should exist, however often the page appears.

CreateContent runs on every OnAppearing. Each time it resets FilterRadioGroup.ItemsSource from controller.Model.OptionsList and then attaches SortRadioGroup_CheckedChanged to CheckedChanged. Nothing detaches the handler between appearances, so the handler list grows by one per visit. Every checked change then fires the sort handler once per appearance so far. The doc comment already admits that Dispose removes only one subscription, so the rest leak and keep the page reachable. Moving the subscription to the constructor would also work, but CreateContent may depend on state that exists only at appearance time. The smallest fix is to unsubscribe immediately before subscribing. Removing a handler that was never attached is a no-op, so the first appearance behaves as before. I'll update the comment to match. A test should show the page, hide it, show it again, toggle a radio, and assert the handler runs exactly once. After Dispose, a toggle should not run it at all.